Exporting the radiation pattern to CSV currently crashes or fails silently when the target file is locked, read-only or otherwise unwritable. The user should get a clear error message instead. Separately, log lines written from background simulation threads must not touch Run-tab controls off the UI thread.

Right now the pattern export handler awaits the save dialog and then calls _farField.SaveCsv(path) directly. Any IOException or UnauthorizedAccessException, such as a file open in a spreadsheet or a protected folder, escapes an async void handler, so it can take the app down. I'm wrapping only the write and the status update in a try, and filtering on those two exception types. Other exceptions still surface, because they point to real bugs. The failure is shown through ObnoTec.Dialogs.Show with an error icon. The GIF export and the report writer get the same guard, so all exports behave the same way.

The log appender says it is called from background simulation threads, yet it calls FlushLog unconditionally. FlushLog updates Run-tab controls that belong to the UI thread. I'll keep appending under the lock. Then I'll flush inline when Dispatcher.UIThread.CheckAccess() is true, and otherwise Post the flush to the UI thread. This keeps UI callers synchronous and never blocks the simulation thread. A test should log from a worker thread without a cross-thread exception, and should export to a read-only path and expect the dialog, not a crash.